Several methods that build the VAT report XML assign document.InnerXml to a throwaway local, strHdvat02GTGT, only to return it on the next line. This adds noise that static analysis flags. Return the value directly so the code reads cleanly, with the same output.

Two places in this file build an XmlDocument. One appends a date node to Report. The other appends the totals node to BKHDDV. Both then copy document.InnerXml into a local named strHdvat02GTGT and return that local. The variable adds nothing: it is not reused, logged or modified, and the name suggests a copy-paste from one report into another. Returning document.InnerXml directly is the minimal fix. It changes no behaviour because InnerXml is read exactly once either way, at the same point after the last AppendChild.

The same "assign then immediately return" pattern sits in other files, such as the signing helpers, NewInstance and the VAT grouping iterator, so I am cleaning those up alongside for consistency. This file needs nothing else. No test should change, since the generated XML string must match what it was before.